Reading a TEF receipt gives the wrong transaction date, or fails, when the machine's regional settings are not day-first. Fields 22 (date) and 23 (time) should produce the same DataHoraTransacaoComprovante under any Windows culture. Receipt timestamps feed reconciliation, so a culture-dependent result is a real defect.

In case 22 the parser already has a date from linha.Informacao.AsDate. It formats that date as DDMMYYYY text and then parses it back with DateTime.Parse, which uses the current culture. On a month-first culture, days 1 to 12 come back with day and month swapped, and later days probably throw. Case 23 does the same round-trip with AsTime, HHMMSS text and DateTime.Parse. The fix is to drop the text step and use the values directly: AsDate.Date for the date, and AsTime for the time. I need to confirm that AsTime returns something whose hours, minutes and seconds the following code can still read. Passing an invariant culture to Parse would also work, but it keeps a conversion step that adds nothing. The existing behaviour when field 22 is missing, where the time lands on the ticks-0 date, stays as it is.

Separately, the unqualified File.Exists calls should become System.IO.File.Exists, and the same applies to File.Delete. This is here and in the sibling TEF classes. Something named File is probably, or will be, in scope in this namespace and makes the bare name ambiguous, so I should look for any other bare File uses. A test should read a receipt with a day above 12 under en-US and pt-BR and check that the resulting timestamp is identical and includes the time from field 23.